The test suite for the PDF document view has two tests that walk through almost the same steps. Each opens the two-line page, double-clicks the second line, types "new" into the editor, clicks away and saves. One checks that the edited line replaces the old text. The other checks that moving the pointer after the double-click does not shift the line. Keeping both adds upkeep without adding coverage. The wanted result is one inline-edit test that checks both things: the text is replaced, and the line stays where it started.

There are two tests now. DoubleClickedLineStaysInPlaceWhenThePointerMovesOn opens "alpha beta" and "gamma delta" and enters edit-text mode. It double-clicks the second PdfOriginalText object, moves the pointer over it with an offset of -20, 30, sets the shown editor's text to "new", clicks at 0.8, 0.8 and saves. It then checks that the bounds of "new" are within 3 units of where "gamma" was. InlineEditOfALineOfThePageIsSaved runs the same steps without the pointer move and calls AssertLineReplaced("new", oldWord), where oldWord holds the bounds of "delta". The only real difference is the pointer move and the position check, so the two belong in one test.

I'll fold both into InlineEditOfALineOfThePageIsSaved. Before editing, I record the bounds of "gamma" as lineStart, because "new" should start where the line started. "delta" is the wrong anchor for that check; it stays as the word AssertLineReplaced uses to confirm the old text is gone. The MoveOverText call goes right after DoubleClickText, with a short comment saying the pointer moves on once the editor is open. Keeping it there exercises the same path the removed test did. After the existing AssertLineReplaced, I add the same ±3 checks on Left and Top against lineStart.

This makes the inline-edit test slightly stricter. A bug where the editor follows the pointer and saves "new" at a shifted spot would now fail the main inline-edit test. Before, only the separate test caught it. No production code needs to change for this.